When adding a contact by e-mail, any exception in the send-email flow is silently swallowed. The loading popup can stay on screen, and the user gets no feedback. Failures should close the loading popup and tell the user there is a problem and to try again later.

SendEmail_Clicked goes through several steps. It validates the entry, lowercases it, rejects the user's own address, asks the server whether the account exists, checks the slots for duplicates, and then confirms and fills a slot. The whole flow sits inside a try whose catch block is empty. That is also what the doc comment says. When the server call or any later step throws, the handler just returns. A loading popup pushed earlier in the flow is probably left on the navigation stack, so the screen looks stuck and nothing explains why.

In the catch, I'll call Navigation.PopPopupAsync and then show a DisplayAlert with a Spanish retry-later message, in the same tone as the app's other alerts. The exception may fire before any popup was pushed, or after it was already popped. Popping then could throw, so I'll wrap the pop in its own empty try/catch so the alert is always reached. I'll also update the summary comment to describe the new behaviour.

A test should make the server check throw and assert two things: the popup stack ends up empty, and the alert appears exactly once.